The `NeedShow()` check in the play-time rating prompt logic uses confusing local names. `isShown` reads as if the dialog has already been displayed, not as a decision about whether to display it. `temp` says nothing about the three-day interval test it holds. The wanted outcome is clearer naming, consistent with the other dialog logic classes, with no change in behaviour.

Today `NeedShow()` starts a boolean at true and ANDs in three checks. The first is that `GameData.SingleGamePlayTime` is at least `LocalGlobalSetting.RATEUS_INTERVAL_TIME`. The second is that `PelvavikSceneManager.IsGame()` is true. The third applies when the "KEY_HavingFunLastDate" pref exists: at least three days must have passed since that saved time. If the interval has passed and the other checks also hold, it resaves the timestamp. If the pref is missing, it saves the current time.

The name `isShown` suggests past state, which is misleading in a predicate that decides whether to show. `temp` hides what it means. I'm renaming them to `needShow` and `isIntervalPassed`. `needShow` matches the method name and the same rename I'm making in `DiscountLogic.NeedShow`. I'm deliberately leaving the logic alone: the order of evaluation, the `>= 3` day comparison, and the side effect of saving the timestamp stay exactly as they are. Restructuring into early returns would be tempting, but it could reorder the `SaveTime` side effect, so that is out of scope. No other code should need changes, since the locals are private to the method. Any test would only confirm identical results and the same saved-timestamp behaviour before and after.